When a blob stream fails to open, the read lock on the connection is left held, so later work on the database can stall. After a NULL value is found, the lock is released when the null is detected and then released again on Close, which unbalances the lock. Opening a blob should leave the lock in the right state on every path. A failed open should give the lock back, and a NULL value should be released exactly once.

Right now the helper that opens the blob takes a connection with GetConnection(false) and then calls Blob_Open. If Blob_Open throws, nothing gives that connection back. OpenForRead catches the exception. When the message contains "cannot open value of type null", it calls ReleaseConnection and sets _isNull. For any other error it rethrows with the read lock still held, and the comment there even says so. Close has its own check on _isNull: it clears the flag and calls ReleaseConnection again. So a NULL value releases twice, and any other failure never releases at all. Close can't clean up in the second case, because no handle exists for it to close.

I want the lock released exactly once, at the point of failure. In the helper I'll release around Blob_Open and rethrow, so any caller gets the same cleanup. In OpenForRead the non-null branch will release before rethrowing. Close will then only reset _isNull for a null value, since that lock is already gone. I also have to check how the helper and OpenForRead's try block fit together, so that no single failure is released in both places. The comments on _isNull, in the catch, and in Close need updating to say that the null state holds no lock. Tests should check that the lock count is balanced after a NULL value followed by Close, after a failing Blob_Open, and after a non-null open error. In each case the connection should be usable again afterwards.